When a minecart ride is cut short and the cart is disabled, some of its scheduled delayed actions still fire afterwards. ExitCart can run against a cart that is already disabled, and the sparks can be switched on or off at the wrong moment. Every timed effect of a ride should stop once the ride is torn down, so that an interrupted ride leaves no stray behaviour behind.

Right now the ride logic schedules several DOTween delayed calls without keeping a reference to them. One calls ExitCart after the travel time, which is the absolute value of the distance divided by 3. Another turns the sparks on after 1 second for the Start and Constant modes. A third turns the sparks off 0.6 seconds before arrival. The comment above the ExitCart call even says it stays off the kill list and still runs after the cart is disabled. The fades next to them, such as the glow ToAlpha, already go into _tweensToKill. So the cause is an inconsistency: only part of the ride's tweens get killed on teardown, and the fire-and-forget DelayedCalls outlive it.

The fix that fits what is already here is to put each DelayedCall into _tweensToKill, the same way the fades are handled, and to update the comment so it describes the new behaviour. I'm not adding a separate cancellation flag or null checks inside the callbacks. Whatever already kills _tweensToKill probably runs on disable, though I should confirm that. One edge case is a ride shorter than 0.6 seconds, which gives a negative delay. That is not changed here. A test should start a ride, disable the cart partway through, and then check that ExitCart never runs and that the sparks' active state stays put after the delays pass.